The parameter definitions pass their parameter type to Initialize as bare numbers cast to ParameterType, such as 1 and 6 for Par_Vo662 and Par_Vo663. Reading these means looking up what each number stands for, and the type can be wrong without anyone noticing. The definitions should state the type by its named ParameterType member so the intent is clear and easier to review and maintain.

Today Par_Vo662 and Par_Vo663 call Initialize with (ParameterType)1 and (ParameterType)6. The comment above Par_Vo663 even says "parameter type 6 here, against 1, 7, 1 and type 1 there", so a reader has to work out the meaning by hand. The pattern repeats in related files, which use (ParameterType)4 for byte-wide settings. In the other files, the parameters paired with enumerated variables get ENUM for 1, the float-variable parameters get V_FLOAT for 6, and the byte settings get V_CONST for 4. I'll apply the same mapping here: ENUM for Par_Vo662's enumerated Var_Vo662 and V_FLOAT for Par_Vo663's float Var_Vo663. I'm writing the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType names, matching the other files, so there is no ambiguity if another ParameterType is in scope. A using directive could also work, but it might collide.

The change has to keep behaviour identical, so the key point is that ENUM really is 1 and V_FLOAT really is 6 in the enum. I'll check the enum declaration rather than assume. A test should confirm that each affected element still reports the same ParameterType value after construction. Every other argument, including 377, the sizes and the text key, stays as it is. The comments that mention "type 1" and "type 6" can stay, though they would read better with the names.